Once a tree already holds points, AddPoints gives a new, non-duplicate point a key that is already in use, the highest key so far, instead of the next free one. New points should get the key after the highest existing one. The first point in an empty tree should still get NextIndex.

AddPoints skips any point that already has a node within Tolerance. Every other point gets NextIndex++, so it takes the current NextIndex. NextIndex probably tracks the highest key seen, and AddPoint probably raises it whenever a larger key arrives. I still need to confirm that. If so, the post-increment hands out the key that is already the maximum, and the new point collides with an existing one. I keep that meaning of NextIndex and do not redefine it as "next free key", because other callers of AddPoint probably rely on it. Instead AddPoints picks NextIndex + 1 when the tree has content. When the tree is empty it picks NextIndex itself, and it counts the tree as empty when mRoot is null or has no children and no Nodes.

The edge case is several new points in one call. Each point then depends on AddPoint moving NextIndex forward, since AddPoints no longer increments it, so I need to check that path. The test should build a tree whose highest key is 50, add one new distinct point, and assert that the point is found with key 51.